The form calculation code is full of explicit casts that do nothing: multiple-instance numbers cast to Int64 on every GetField/GetXField call, doubles cast to double, strings cast to String, and values cast to object before SetField. They make the dividend and deficit logic in the linked-form loop hard to read, and they hide the few casts that really change a value. I want these no-op casts gone across the forms, with every computed field, count and copied text staying exactly as it is today.

Today the loop over linked instances calls GetField and GetXField with an explicit (Int64) on the instance index i at every use. That covers rows 272000027, rowIndex, rowIndex − 5, − 2, − 3, − 6 and − 7. The earlier loop does the same with endMultNo when it copies 272000004 into P_BSA_1.CONTROL_N0004. The index is probably already a long, since it comes from the same kind of multiple-instance numbering as GetNextMultNoInForm. If so, each of these casts is an identity conversion, and a third of every line is noise around the comparisons and sums that matter.

The same pattern shows up across the other forms. There is (double) around expressions that are already double, as in the 0.72 × 100 default percentage and the 212000025 amount. There is (double) on an int or long passed to CTMath.MaxValue or MinValue, which only widens what the compiler would widen anyway. There is (String) on a GetXField result, and there are (Object) or (object) casts before SetField. I want to strip these in one sweep, not file by file, so the codebase reads consistently.

Some casts must stay because they change behaviour. In the deficit branch, CTMath.AbsValue((Int64)GetField(rowIndex − 5, i)) converts a double field value to an integer before taking the absolute value. I only drop the cast on i there and keep the one on the field. Narrowing casts elsewhere also stay: (long)CTMath.RoundDown, (int)CTMath.MaxValue and (int)CTMath.MinValue. The same goes for the inner (long) around the GetField difference when computing slutsumma; only the outer cast there is redundant.

The risk is overload resolution, not arithmetic. Before I drop a cast I need to check which GetField, GetXField and SetField overloads exist. An (object) cast in front of SetField(controlNo, 0) or SetField(102005006, …PersonNo) may be what forces the object overload today. Without it, a literal 0 could bind to an int, long or double overload, and PersonNo could bind to a string overload. If those overloads behave differently, for example in formatting, user-changed tracking or the trailing null argument, I keep the cast. The same check applies to CTMath.MaxValue and MinValue with integer arguments, and to FormatString.DoubleToString taking a long. If an integer overload exists, the result type or rounding could differ from the double version.

I also need to confirm the declared type of i and endMultNo. If either is an int and an int overload of GetField exists, removing the cast would silently switch overloads. Apart from that, no call site outside these expressions needs to change. The ToUpper with the invariant culture, the "IB" check and the Substring(0, Math.Min(4, …)) logic stay exactly as they are.

A regression test should fill a few linked 270/272 instances and pin the outputs. It should cover summaUnderskott, antalPost2324, antalPost3295 and the first-instance vardeForstaBlankett value. Rows should include negative 2334 values, non-"IB" positive rows and an empty text cell, so the carried-over personnummer prefix is exercised. It should also check that CONTROL_N0004 receives the linked text. For the other forms, tests should check that the 0.72 default, the 20 % cost floor, the 2006 minimum year and the field reset on button click produce identical values before and after.